The HCM 6th roundabout node form has fallen behind the shared Synchro desktop code. The desktop session now exposes the current project and network as more general types, so the form's project and network assignments no longer fit. Its calls also use form-view and exception-level values that do not match the shared enums. The form has to build and work again as it did before. It should open for a single node or a multi-node selection, let the user click through to a node or approach, and report problems in `UpdateData` without breaking the user's work. Sibling HCM forms need the same fix.

The roundabout form sets `viewModel.Project` straight from `SynchroDesktopSession.ProjectModel.CurrentProject`. `FormPrepare` passes `CurrentNet` to `SetIMulti` and `CurrentProject` to `SetNodeApproachProject`, and the multi-node path sets the project from `a_net.project`. These consumers probably still expect the Synchro-specific types `SynProject` and `SynNetwork`, while the session model now hands back something more general. That mismatch is why these lines stop compiling. The sibling HCM2010 and HCM6th AWSC/TWSC forms hit the same problem and are getting explicit casts, so I'll follow that pattern here.

I could widen `viewModel.Project` and the `SetIMulti`/`SetNodeApproachProject` signatures to the general type. That would reach into shared base code and view models that rely on Synchro members. An explicit cast at the few call sites keeps the change local. The risk is an `InvalidCastException` if the session ever holds a non-Synchro project. Inside the Synchro views that probably can't happen, but it's worth keeping in mind.

The node-diagram click handler opens the property form with `TFormView.eqToleft` for the node cell (`l_iApp == 0`) and `TFormView.eqToRight` for approaches other than 5. These don't line up with the form-view values the other forms now use. I'll pass `TFormView.fvUseCurrent` in both branches, so the user stays in whatever view they were already in, matching the sibling forms. The rule that cell 5 opens nothing stays the same. In the `UpdateData` catch, `TExceptionLevel.eramWARNING` becomes `elLogOnly`. A failure while refreshing the grid then probably gets recorded rather than shown to the user. That seems right for a read-only refresh, but it's a real behavioural choice and reviewers should confirm it.

I'm also adding a `using` for the Synchro helpers namespace, which the updated shared types probably rely on. Elsewhere, the HCM2010 forms need the same casts, `fvUseCurrent` in their click and close handlers, and corrected exception levels. Several of them also need a `RoundType` alias pointing at the UI controls enum to settle an ambiguous name. Files not yet touched still need a look for the same patterns.

For testing, the main bar is that the solution builds. After that, I'd check these behaviours:
- The roundabout form opens for one node and populates from the current project.
- With several nodes selected it goes through `SetIMulti`, and the multi-node path that reads `a_net.project` still assigns the project.
- Clicking cell 0 and cells 1–4 opens the property form in the current view.
- Cell 5 does nothing.
- A forced exception in `UpdateData` is logged without interrupting the user.